Two outpatient registration checks judge a visit by today's rules instead of the visit day's. When a patient picks up an appointment number for a later visit, the morning pick-up deadline appears to be compared against today, so a pick-up for a future day can be refused once today's cut-off has passed. Likewise, GUAHAOCL appears to check whether a session is open using today's schedule rather than the schedule of the requested date. Both checks should use the requested visit day, so that valid future bookings are not rejected. Tests should cover both cases.

The existing pick-up test books a same-day slot and takes the number. I want to extend it with a second booking three days out, for patient 20000001 in session "1". I then take that number with ResControlType set to "0" and ResAMDeadline set to "00:00". A "00:00" morning deadline has always passed by the time the test runs. So if YuYueQH compares the deadline against the current date, the pick-up for Day(3) fails. It must succeed, because that visit's morning has not come yet. The deadline probably needs to be built from JiuZhenRQ, combined with the configured time. I still need to confirm how the service reads these settings and how it builds the deadline. The payment order QH-DD2 keeps this booking apart from the earlier QH-DD1 assertions.

GUAHAOCL has the same mistake with sessions. The fixture's general clinic, department 101, has its afternoon closed today under day plan "9"+Week("53",0). I will insert an MZ_DANGTIANPB row for the same weekly plan seven days later, with SWXH 20 and XWXH 10, so that afternoon is open. The test registers patient 20000002 for session "2" twice. For today it expects error -2022. For Day(7) with the next-week day plan it expects success. The current lookup probably resolves the day's plan or session state by today's date, or ignores the passed DangTianPBID. The correct fix is to read the session state for the requested JiuZhenRQ and day plan. Just loosening the closed-session check would be wrong, since the day-0 case has to stay rejected.

The inserted schedule row has to be removed in a finally block. Otherwise it leaks into other tests that count or read MZ_DANGTIANPB. Using the same weekday, seven days out, keeps the weekly plan id valid. Together the tests should pin down both sides. A closed session still returns -2022 on the day itself, and a later day goes through for both the session and the deadline checks.